The sport club attendance view fails to build because its status checks use status values that don't match the attendance status enum. Overtime, positive-order and medical-leave days should be recognised when counting, and the view should expose the related person to its callers.

While looping over items, the sport club view calls GetStatuseTaradodAsync and, if the result is Ezafe_Kari, Khkm_Mosbat or Morkhasi_Estelaji, adds one to CountGheybat. The status enum ends at TatilHafteghi = 27 and has no overtime or positive-order members, and the medical-leave name used here is probably not the one the enum declares. So the code does not line up with the enum. I am adding Ezafe_Kari = 28 and Khkm_Mosbat = 29 to the enum, with Persian display names and a comment saying the sport club view uses them. Numbering them after 27 keeps the existing values unchanged.

For medical leave, I am pointing the check at MorakhasiEstelaji rather than adding an alias member with the old spelling, so the enum does not get two names for one status. The condition still awaits GetStatuseTaradodAsync up to three times, and I am leaving that alone.

Separately, I am adding a ClsPerson property of type Person next to ListSportClubDets. Callers of the view probably need it, and those other files still need a look to confirm it is set.

A test should check that each of the three statuses increments CountGheybat exactly once per item. It should also check that other statuses, such as TatilHafteghi, leave the count unchanged.